The forbidden-dish check in the alcohol marking plugin picks the wrong rows. Today only Water and OtherAlcohol rows mark a dish as forbidden, so dishes containing strong alcohol or cocktail liquor slip through while water dishes get blocked. Only strong alcohol and cocktail liquor rows should mark a dish as forbidden. The refund and pure-portion write-off paths in the same file also pass named arguments and log tuple fields under names that no longer match their targets, so the file likely fails to build. Both problems need fixing so cheque processing works as intended.

The dish check builds `usedDishes` from `alcoholTypes`, keyed by (menu item, size), with a null size for unsized items. The filter keeps only rows whose `AlcoholProductType` is `Water` or `OtherAlcohol`, and the comment above it says the same. That is backwards for a check meant to catch marked alcohol. The rows that need marking are the ones read from the strong-alcohol and cocktail-liquor product infos. The rule should be `StrongAlcohol` or `CocktailLiquor`, and the comment needs to say that too. The key shape and the later handling, where deleted items are skipped and names are deduplicated, stay as they are.

The rest is call sites that drifted from their targets. In the refund branch, `BuildRefundProductsFromOrderSaleData` gets `returnCocktails: false`, but the flag it probably takes now is `isCocktailsVolume`. `GetSentToUtmStrongAlcoholProducts` gets `toReturn: true` where the parameter is probably `isRefund`. In the sale branch, `BuildRequiredSaleVolumes` also gets `returnCocktails: false`. Another method in the plugin filters with `ignoreIsUse || m.IsUse`, and that is probably the same flag, so the argument becomes `ignoreIsUse: false`. That fits the caller, which already limits `usedStrongAlcoholItems` to rows with `IsUse`.

The log line for pure portions that are already recorded reads `x.SizeId` and `x.Volume` from `requiredSaleVolumes`. Those elements probably carry `MenuItemId`, `OrderItemId` and `RequiredMl` now, so the message should print menu item, order item and required ml. I am only renaming to match. I will not touch the volume logic or add compatibility overloads under the old names. Keeping two names for the same flag would just hide the next mismatch.

I still need to check each called signature: the refund builder, the UTM lookup and the required-volume builder. I want to be sure the new names exist and that `false` or `true` still means what the old call meant. For the UTM lookup it clearly should mean a refund. Several related files have the same tuple-casing and parameter-name drift, for example `productId/menuItemId/volume` against `OrderItemId/MenuItemId/RequiredMl`. Those need fixing alongside this one, or the build stays broken.

A test should pin down the forbidden-dish rule. An order with a StrongAlcohol row is flagged, one with a CocktailLiquor row is flagged, and one whose only rows are Water or OtherAlcohol is not. Another case should check that sized and unsized items match on the (menu item, size) key, with the unsized item matching on a null size. A refund case should confirm that `GetSentToUtmStrongAlcoholProducts` is called in refund mode, and a sale case should confirm that only rows with `IsUse` feed the required volumes.